The patch repository location chosen in the configuration UI is not kept: after saving, the patch autodownload configuration still points at the old repository, both when the path is used directly and when the repository is copied to a concrete location. Separately, filtering report exceptions do not match, because names are converted before the exception list is checked. Exceptions should match report names as users see them, and the chosen repository path should persist.

When saving, the code creates a new CRMIMODULELib.PatchAutodownloadConfigClass and simply assigns Option_PatchRepository, in three places: the direct path case and the two branches that then copy the repository with copyDirectory into strPatchRepositoryConcrete. Other settings on this module are probably written inside an update session, so a bare property assignment on a fresh object most likely changes only the in-memory copy and is never written back. My fix wraps each assignment in InitUpdate before and SaveUpdate after. I keep copyDirectory after SaveUpdate so the copy logic runs as before. I'm not adding a shared helper. The first site uses a different variable name and path from the other two, and keeping the edit local keeps the risk low.

The filtering report loop rewrites current.Text with CheckFilter(ExportFiltersConfig, ...) before testing filteringReportExceptionsList.Contains(current.Text.ToLower()). So the exception list is compared against the converted name, not the displayed name users typed exceptions for. It also changes the tree node's visible text as a side effect. I'm removing that early conversion so the check runs on the name as shown. I still need to confirm that the conversion happens later, where the name is actually exported, so the filter output doesn't lose it.

Tests should show that after saving, a new config object reports the new repository for each of the three paths. They should also show that an exception entry written as the displayed name (any letter case, given ToLower) excludes that report, while non-excepted checked reports are still processed.